Chat messages sent close together over the TCP connection can arrive joined into one read, and long ones can be split. Today each read is treated as one whole message, so text gets merged, garbled or misrouted. Every message should be delivered on its own, exactly once, whatever the timing.

Right now the server and the form each do a single stream.Read into a 1024-byte buffer and decode the result as one message. This covers the username handshake, the OK or USERNAME_TAKEN reply, and every chat line after that. TCP is a byte stream, so two writes can come back in one read and one long write can span several reads. That mixes up usernames, DMs and broadcasts. I'll end every message with '\0'. No text box can produce that character, so it never shows up inside real text, which a newline could. The reader decodes with a UTF-8 Decoder so a multibyte character split across reads survives. It yields each complete message and keeps any unfinished tail for the next read.

The test RawClient in this test file has to write the terminator too, or the server would never see a complete message. The key test sends several messages two to a write, including one carried along with the username. It then checks that the other client gets each one separately, as MSG:erin:first, second and third, each with its own terminator. The form's connect and receive code also needs to use the same reader and writer.